The hash code of this PDF class includes the IsShared array by reference, so two objects with equal contents can hash differently. That breaks dictionary and hash-set lookups that rely on value equality. The hash should depend on the array's elements instead.

GetHashCode builds an int array of VerMinor, several SkipWhiteSpace results, and IsShared.GetHashCode(), then combines them through BoolLiteral.TryGetOneEntry. For an array, GetHashCode is the default reference-based hash. Two instances whose IsShared arrays hold the same DbiSecCon values therefore hash differently. If Equals compares the array contents, which is probably the intent (I still need to check it), the Equals/GetHashCode contract is broken and dictionary lookups miss.

I will compute the array's hash from its contents: seed with IsShared.Length, then fold in each element with the usual multiply-by-31-and-add in an unchecked block so overflow wraps. I pass that value in the slot where IsShared.GetHashCode() used to go, and leave the rest of the combine unchanged. This relies on DbiSecCon having a value-based GetHashCode, which I also need to check. A null IsShared would throw here, but the old code would already have thrown on IsShared.GetHashCode(). A test should check that two instances built with distinct but element-equal IsShared arrays return the same hash.